After the caterpillar metamorphoses, the butterfly's flying sound should play on a loop while it flies. It should stop once the butterfly returns and the caterpillar reappears. Today the fly sound can fail to loop, or can keep playing after flying ends, which leaves stray audio in the scene.

In Caterpillar.FinishSound the AudioSource's loop flag is set to true before PlayAudio.PlayClip(AudioFly) runs. PlayClip probably resets the source's loop setting when it assigns the new clip, so the fly clip ends up not looping. I'll set loop after PlayClip so the setting sticks. FinishFlying only moves the butterfly back, reactivates the caterpillar and resets isFat. Nothing stops the looping clip there, so it would play forever. It also leaves FinishSound subscribed to OnFinishCallBack if flying ends before the metamorphose sound finishes. I'll unsubscribe FinishSound and call AudioStop in FinishFlying. Unsubscribing twice is harmless.

In the metamorphose test I'll split the existing three-tick run into two checks. After two ticks, the caterpillar's AudioSource must be playing, must have loop set, and must have the clip named "butterfly_fly". After one more tick, once flying has finished, it must not be playing. The existing assertions about the caterpillar object and the butterfly follow unchanged.